The plug-in's main form still carries the designer's placeholder and leftover names. The tab pages are called tabPage1 and tabPage3, the degree-symbol label is label1, and the click handlers are buttonConvert_Click, button1_Click and buttonStartSerwer_Click. None of these match the buttons they serve (Save, Send, Start server), and one is misspelled. This makes the form code hard to read and easy to wire up wrongly. I'd like the controls and handlers renamed to reflect what they are. The form must look and behave exactly as it does now, including the localized captions.

The form's designer file declares two tab pages named tabPage1 and tabPage3, even though there are only two tabs: "Selekcja" with TabIndex 0 and "Zaawansowane" with TabIndex 2. There is also a Label named label1 whose only job is to show the "o" degree mark next to textBoxAlfa in the "Obrót geometrii" group. The button fields already have meaningful names (buttonSave, buttonSend, buttonStartServer), but the handlers they subscribe to do not. buttonSave's Click goes to buttonConvert_Click, which is probably a name from when the button exported or converted. buttonSend's Click goes to button1_Click, and buttonStartServer's Click goes to buttonStartSerwer_Click, which has a Polish spelling mixed in. Reading the code-behind, you cannot tell which handler belongs to which button without going back to the designer.

I'll rename the fields to tabPageSelection, tabPageAdvanced and labelDegrees. The handlers become buttonSave_Click, buttonSend_Click and buttonStartServer_Click, so each one pairs with the button field it serves. I'm choosing to rename rather than add comments or leave aliases because the names are purely internal to the form. Nothing outside the form should reference them, though I still need to check the rest of the project for stray references to tabPage1, tabPage3 or label1. The Name property strings in InitializeComponent have to change too ("tabPageSelection", "tabPageAdvanced", "labelDegrees"). Otherwise the designer and anything that looks controls up by name would disagree with the fields.

In the designer file the renames run through every place the fields appear: the field declarations, the constructions, SuspendLayout and ResumeLayout, tabControl1.Controls.Add, the property blocks with their comment headers, and groupBoxTranslate.Controls.Add. Location, Size, TabIndex, Text and Padding values must stay as they are so the layout doesn't shift. The three event subscriptions point at the new handler names. tabControl1, errorProvider1 and groupBoxPath keep their names. They are less ambiguous, and renaming them would widen the change without fixing anything real.

The code-behind has to move in lockstep, or the build breaks. The localization block assigns tab captions through Controller.api.GetText("tab_Selection") and GetText("tab_Advanced") via the old field names, so those lines switch to the new fields. The three handler methods get renamed, and their bodies stay the same. That includes the ordering comments saying isSendCommand must be set before GetSettings, which matter for how the save path is validated. Inside the start-server handler there is a local variable called folder, but it actually holds the full path to ScimitarServer.exe after Path.Combine with the assembly's directory. I'll rename it to serverPath while I'm there. Process.Start behaves the same either way.

The edge cases are the ones a rename can silently break. If a handler name in the designer doesn't match a method, compilation fails, which is easy to spot. If the Name strings don't match the fields, nothing fails to compile, but the Visual Studio designer may regenerate oddly. The runtime captions still come from GetText, so the designer's Polish Text values are just defaults and stay untouched.

No behavior changes, so a test only needs to confirm that nothing moved. The form should build, the Save, Send and Start server buttons should each still run their original logic, and both tabs should still show their localized captions in the same order. Opening the form in the designer should also show the same layout, with the degree label still beside the angle box.